The Vibration option component is confusing to read. Its checkbox-name constant is called as if it belonged to the tutorial, even though it finds the vibration checkbox. Its setup code also uses a vague local name and redundant casts. I want it to read clearly, with names matching what they refer to, while the behaviour stays exactly the same.

In setup, Vibration looks up a GameObject by the constant TUTORIAL_CHECK_BOX, whose value is "VibCheckbox". From that object it takes the UICheckbox. It syncs isChecked from GlobalGameData.LoadVibrationFlag() and sets the "vibration" label to message 450 or 451. The constant's name looks copied from the Tutorial component, so a reader would assume the wrong checkbox. I'll rename it VIBRATION_CHECK_BOX and keep the string value unchanged, because the scene object is found by that string. The public constant may be referenced elsewhere, so I need to search the project for TUTORIAL_CHECK_BOX used through Vibration. I should also check that Tutorial's own constant of the same name isn't affected.

While I'm here I'll rename the local obj to checkboxObj. I'll also drop the "as GameObject", "as UICheckbox" and "as UILabel" casts, because GameObject.Find and the generic GetComponent calls already return those types. That matches the cleanup of redundant AddComponent/GetComponent casts elsewhere in the title code. Behaviour is unchanged, including the null checks and the fact that a missing "vibration" object would still throw. A test only needs to confirm that the checkbox and label still reflect the saved vibration flag.